Two crashes or wrong results in the HTML XPath evaluator. First, comparing two node-sets throws when the right-hand node-set is empty, when it should simply match nothing. Second, for a path that contains "//" before an id step, the recorded position of the last id step is wrong. The path after that id then resolves incorrectly. Both should behave predictably for ordinary XPath input.

In the comparison branch where both arguments are HtmlNodeList, the code reads (arg2 as HtmlNodeList)[0].innerText without checking Count, so an empty right-hand set blows up on indexing. I'll guard it: when the list is empty, use string.Empty and pass that to matchValueToNodes against arg1 with OR. I'm not introducing a special early return, so empty-set semantics still flow through the existing matcher. It's probably worth checking separately whether that matches XPath's "empty set compares false" rule.

In the path builder, Split(xpath) yields raw segments, and empty ones from "//" are skipped without calling Add. However, indexWithID is set to the raw loop index i, and the existing comment already admits that PathAfterLastID then applies it as an offset into the list of added steps. The cleanest fix is to record Count - 1 right after Add, since that is the step's real position in the list. This avoids teaching PathAfterLastID about skipped segments. I'll update the comment accordingly. Tests should cover an empty node-set on the right of "=" not throwing, and a path like "//div[@id='x']/span" producing the correct steps after the id. A path without "//" should still behave as before.